When only the ProVision 3 folder is registered, the upgrade leaves the shortcut interop libraries and the icon in the wrong place instead of in the new ProVision install folder. They should land in that folder and nowhere else, so the desktop shortcut works.

Right now the upgrade writes Interop.IWshRuntimeLibrary.dll, Interop.Shell32.dll and provision32x32.ico with UpdateFile and UpdateFileIcon before it checks whether _installDIR is empty. In the case where only ProVision 3 is registered, _installDIR is still empty at that point. The three files then probably resolve against a relative path and end up in the upgrader's own directory. CopyPV3ToProVisionFolder runs only afterwards and is probably what sets _installDIR to the new folder.

The simplest fix is to move those three writes to after the empty-folder branch. They stay ahead of the shortcut code that needs them, and the comment is updated to say they go into the install folder. This is better than special-casing the path inside UpdateFile. The existing test for the ProVision 3 case should check that each file exists in the new folder and is absent from upgrader.Dir, because a stray copy there is the exact symptom of the bug.